In the printer code, the result of flushing pending text before a line feed or an image is stored in a variable named `clearBuffer`. That name reads like a command to clear the buffer, not like a record of whether the flush succeeded. The name should say plainly that the text was printed, so readers stop misreading the control flow.

In both the line-feed method and the image method, I call `PrintBuffer()` and store the result in `clearBuffer`. The follow-up action only goes ahead if that value is true: the feed through `ILineFeedPrinting`, or the bitmap through `IBitmapPrinting`. The comments already say that a failed flush skips the feed or image. Someone reading `if (clearBuffer)` could easily think the branch decides whether to wipe the buffer, which is not what it does. Renaming the local to `bufferPrinted` in both places makes the guard read as "if the pending text went out". I am not adding a helper or changing the guard, because the logic is fine and only the naming misleads.

This is a pure rename of a local variable, so behaviour stays the same and nothing outside these methods refers to it. I am doing the same kind of clarifying rename in other files at the same time. Existing tests that check the feed or image is skipped when `PrintBuffer` fails should pass unchanged.